The test harness's command-line program can only be driven by the arguments given at start-up. Tests that want to advance frames, click a button, press a key, touch two objects together or open a screen partway through a run have no way to do it. Tests need to send those same commands, under the same names, to the scene that is already loaded. The status line should also say whether the OUYA SKU layer is still present in the "ui" scene. That way a test can check that the layer is stripped or kept without searching for it by hand.

Right now Main builds a List<string> of commands, adding "frames 250" in some case, and loops over it. Each step calls a private static Run(command, args, ref i), which reads any operands by incrementing the shared index. Because Run is private and takes a single command plus a ref index, nothing outside Program can reuse it. The only entry point is Main, and Main starts over from scratch each time. A test host that starts the game once and then wants to run more commands against the live scene has nothing it can call.

I'll replace Run with a public static Commands(params string[] args) that owns the loop. It keeps the same dispatch: frames, click, press, touch, screen, and an exception for an unknown command. Main then calls Commands(commands.ToArray()) inside the same try/catch, so start-up behaviour doesn't change. A host can call Program.Commands("touch", "Collider_Front", "Police", "frames", "1") and capture the Status line from Console. Using params keeps these calls short. I'm not exposing Run with its ref index, because that would force every caller to manage the index. The ++i operand reads carry over as they are, so a command with a missing operand still ends in an index error instead of a clean message. That's acceptable for a test tool.

In Status I'll add " ouya=kept" or " ouya=removed" when Application.loadedLevelName is "ui", based on whether GameObject.Find("UI_SKULayer_OUYA") returns anything. It goes before ticks, and other scenes' output is unchanged. Tests should pin down three things: commands sent after start act on the scene that's already running, an unknown command still throws, and the ouya field appears only in the ui scene.